In Tools > Options, on the Language Support page, if I press Reset and then Cancel, the datasheet language I had chosen earlier (say German) should still be in effect and still be saved. Cancel has to throw away everything done in the dialog, Reset included. Otherwise a user who only looked at the defaults loses their setting without ever confirming it.

Pressing Reset on the Language Support page should only put the page's controls back to their defaults, so that "Use Locale (default)" is checked. Nothing should be committed until OK. The symptom suggests that Reset probably writes the default straight into CyLanguageSettings, or into the live CyLanguagePlugin.DatasheetLanguage, so that Cancel has nothing left to undo. I still need to look at the page's reset handler. The fix I want is for Reset to touch only the page's UI state and leave applying it to OK, rather than having Cancel snapshot and restore the settings afterwards. The page already treats OK as the apply point, and the restore approach could miss the plugin's cached value.

The test in the addins tests saves "de" first and opens CyOptionsDialog through ToolsOptions. It selects the single child node under "Language Support", clicks Reset, and checks that the locale radio button is now checked. It then clicks Cancel. After that it asserts that the plugin's current language is still "de" and that the persisted value is still "de" after settings.Reload(). A finally block restores the original language so other tests are not affected.